The helper names in the wolf pet home code are misleading. The lookup that resolves the wolfpetKennel block id has a generic name, even though its sibling is clearly the bed lookup. The check used at every call site is named as if it only accepts kennels, but it accepts either a kennel or a wolfpetBed. This has already made the validation and rest-tracking paths hard to read: a reader can easily assume beds are rejected. Rename both helpers so their names say what they actually do. Behaviour must not change.

In WolfPetHome, two block-id resolvers sit side by side. FindBedBlockId resolves the wolfpetBed id. The kennel resolver is just FindBlockId. It caches its result in kennelType, returns -1 while Time.time is below nextRegistryScan, and, going by its doc comment, logs one warning per session. IsRecognizedHome calls both resolvers, tests the bed id before the kennel id, and reports bed=true on a bed match. The wrapper over it, IsKennel, throws away the bed flag and returns whether the block is any recognized home.

The problem is only in the names. IsKennel is called when validating a nearby assignment, in the 5-block scan inside FindNearby, in the periodic rest check, and in the final validation that shows "Assigned Wolf Home is missing". Each of those places treats a bed as a valid home, as the toast "No Wolf Home (Kennel or Bed)" says, yet the predicate's name says kennel. FindBlockId has the opposite problem: it is too vague to show that it is the kennel half of the pair. In the KENNEL_ASSIGN_FAILED warning, kennelId=FindBlockId() only makes sense next to bedId=FindBedBlockId() if you already know the history.

I will rename FindBlockId to FindKennelBlockId so it matches FindBedBlockId, and IsKennel to IsHomeBlock. "Home" is the word the code already uses in IsRecognizedHome, in the toasts and in the class name, so the new name fits. Another option is to drop the wrapper and call IsRecognizedHome with a discarded out parameter at each site. That would repeat the out-variable boilerplate at four call sites for no benefit, so a thin, well-named wrapper is better. I will not rename kennelType, WolfPetKennelPos or the log tags. WolfPetKennelPos is probably a saved or shared property, and the log prefixes may be matched by people reading logs, so changing them is outside a rename-only change.

Both methods are private static, so every reference is inside this class. The callers are the one IsRecognizedHome call to the kennel resolver, the diagnostic log line, and the four IsKennel sites: ValidateNearbyAssignment's early return, FindNearby's sphere test with sqrMagnitude <= 36f, the rest check that bails out to ValidateNearbyAssignment, and the final validation with its notify toast. I will still search the project for the old names in case reflection or a Harmony patch refers to them by string. Private names are sometimes targeted that way, and that still needs a look before I commit to the rename.

There are no edge cases in behaviour, because nothing changes. Bed-before-kennel precedence when the ids are equal stays the same, and so do the -1 returned while the registry scan is throttled, the actual > 0 guards and the once-per-session warning. The rest accounting comment (8 seconds per check, the award at 64, then every 7 checks) is unaffected.

A test should confirm that the build compiles and that behaviour is unchanged. Placing a wolfpetBed and assigning it within 6m should still succeed and still earn rest, and the same should hold for a kennel. With neither block nearby, the failure toast should appear and the warning should print both kennelId and bedId. Removing the assigned block should still trigger the "missing" toast when notify is set.